The code that builds SQL value literals from data rows writes DateTime values in the current culture's format. That format can be ambiguous or rejected by SQL Server. Boolean values are not handled as a bit value either. Dates and booleans need to come out as literals SQL Server accepts on any machine, whatever its locale.

Right now, when a cell's runtime type is System.DateTime, the code wraps Convert.ToDateTime(dr[i]) in quotes. That relies on the default ToString, which depends on the thread's current culture. On a German-locale machine this gives something like "31.12.2024 13:45:00", and SQL Server may misread it or refuse it, depending on its language and DATEFORMAT settings. I'll format explicitly as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of DATEFORMAT, and the milliseconds keep the precision datetime columns can hold.

Booleans currently fall through to whatever the later branches do. That is probably the default string conversion, giving "True" or "False", which is not the bit literal I want. A dedicated branch will emit 1 or 0 unquoted. A test should check a date with day above 12, to catch day/month swaps, under a non-invariant culture. It should also check both boolean values.